The font measuring code in VectorFont.GetScaledSize and GlyphSpec.MeasureInk no longer matches the reworked VisualKit rendering wrappers and the Animator helpers, so it does not build. Both methods should work with the current wrapper, renderable and bitmap API and behave as before. GetScaledSize should read the scaled size of a vector-font word. MeasureInk should size a word, pick a default resolution when none is given, draw it with a margin and count the dilated ink.

Both methods still call members the wrappers have replaced. GetScaledSize takes the Canvas from textInfo.Element, but ElementWrapper now exposes its element as FrameworkElement. MeasureInk sets the size with c.FontSize, reads pixels with bitmap.ReadPixels, and falls back to Animator.GetResolution when inresolution is 0. IDirtyRenderable now has SetScale, which sets FontSize for a TextLabel and the scale for a PathIcon, and BitmapCanvas now has GetPixels. The Animator default is probably exposed as ComputeStep, but I still need to confirm that it takes the output size and returns the same value as before. The simplest fix is to swap in these names and keep the logic as it is. I don't want to add shims for the old names, because that would keep two APIs alive.

One difference needs care. GetPixels returns the bitmap's own Buffer.Pixels array, not a copy, so DilateBitmask now writes straight into the bitmap. That is harmless here, because the BitmapCanvas is a local scratch image sized to the glyph plus an outsize margin on every side, but I'll note it. The cast chain and the Pair2 tag read in GetScaledSize stay the same. A test should check that MeasureInk on a TextLabel gives the same ink figures at a fixed size, both with an explicit resolution and with 0. It should also check that GetScaledSize works on a canvas whose first child is a Path with the Pair2 tag.